The history getters in the posturography valoration data access class return the wrong data. Asking for the LoS reaction at 0°, for example, gives the value stored in the column just before it. Every later series is off by one position in the same way: LoS reaction, maximum excursion, directional control, and the rhythmic weight shift speeds. Charts and comparisons built from these lists therefore show the neighbouring measurement instead of the one requested. Each getter should return exactly the column it is named for, matching the read order that getAllByPatient already uses.

Each of these getters runs the same SELECT * over ValorationPosturography ordered by id. It then reads a single hard-coded ordinal per row with reader.GetFloat. The doc comment above getAllLoS0Reaction says the LoS reaction columns start at 29, and the code agrees: getAllLoS0Reaction reads 29, the LoS maximum getters read 37 through 44, the control getters read 45 through 52, and the RWS getters read 53 through 58. The comment also says these indices must stay in step with the order in which getAllByPatient reads the row. When I follow that read order, the counter reaches los0reaction at 30, not 29.

So every ordinal in this block is one short. getAllLoS0Reaction returns the column in front of the reaction block. getAllLoS45Reaction returns the 0° reaction. The first maximum getter returns the 315° reaction, and the slip carries on through the last RWS getter. The code raises no error, because every column is read with GetFloat, so the bad values pass silently into whatever displays them. Probably a column was added earlier in the row and these fixed positions were never moved to match. Whether the getters before this block are also affected still needs a look against getAllByPatient.

The fix is to move each ordinal up by one. LoS reaction becomes 30 to 37, LoS maximum 38 to 45, LoS control 46 to 53, and RWS horizontal and vertical slow, medium and fast 54 to 59. I will also correct the comment so it names 30. Because the method bodies are identical except for the ordinal, the change amounts to each named method reading the column that its neighbour used to read. The 0° reaction getter now reads 30, and 315° reaction and 315° control pick up the new top indices 37 and 53. Listing these out keeps me from skipping a direction.

The code itself suggests a sturdier alternative: select columns by name, or look up the index with GetOrdinal. That would end this kind of drift for good. But it requires knowing the exact column names from the table definition, and it would change all thirty methods in a different style from the rest of the class. What is needed now is for the values to be correct again and agree with getAllByPatient. So I am keeping the positional style and shifting the numbers. The comment stays as the warning that the two must move together.

For edge cases, the highest ordinal becomes 59, so the row must have at least 60 columns. I still need to confirm that against the CREATE TABLE, or GetFloat will throw on the last RWS getter. Any column in this range that can be NULL would also make GetFloat fail. That is not new, but I should keep it in mind. Callers that look up these lists by name need no change, because the method names and return types stay the same.

A test should insert one valoration row with a distinct value in every measurement column. It should then assert that each getter returns its own value: 0° reaction, every direction of reaction, maximum and control, and the six RWS speeds. Distinct values matter because an off-by-one between neighbours is invisible if adjacent columns hold equal data. The boundaries need explicit checks: 0° reaction, 315° reaction against 0° maximum, 315° control against horizontal slow, and vertical fast as the final column. The new database test class already builds sessions through createSession and updateSession. A case like this fits alongside those, as long as the setup writes into the measurement columns.